The match controller for the fake game has accumulated dead code that gets in the way of reading it. Several places look up a card's index in the player's hand and store it in a local that is never used. Two card-dropping paths build a Hand object from the selected cards and then discard it. Some calls use `base.name` or `base.transform`, which hints at a base-class override that does not exist. I want this noise removed and those references written plainly, without changing how selecting, deselecting, dropping or giving cards behaves.

The controller deselects cards in many places: when a click plays the current selection, when the last card is unselected, in the drop path, and in the two routines that empty `selectedCards` after a forced drop. In every one, after `DeselectCard()` there is a call to `playerHandHolder.GetCardIndex(...)` whose result goes into `cardIndex` or `cardIndex2` and is never read. The click-select path is worse. It reads `IsSelected()` into `flag` and then branches to two arms that do the same unused lookup. None of these values reaches any later statement, so they are clutter. They make a reader wonder whether index tracking was meant to feed something.

The attacking branches of the two drop methods that log "spusta karte" also build a `Hand`. They loop over `selectedCards`, pull each `Card` through `ReturnCard()`, and add it. Nothing uses that `hand` afterward. The next call is `talonController.DropAttackingCards(selectedCards)`, which takes the GameObject list directly. So the whole block is dead as well.

My plan is to delete these unused locals and loops outright rather than start using them. Nothing in the visible logic needs the index or the Hand. Wiring them into something would be a behaviour change, not a cleanup. One thing I have to check before deleting is side effects. If `GetCardIndex`, `ReturnCard` or `Hand.AddCard` mutate state, such as reordering the hand or caching something, then removing the calls would change behaviour. The names suggest pure lookups and a throwaway container, but I still need to open `playerHandHolder`'s class, `CardInstanceHolder.ReturnCard` and `Hand` to confirm that. If any of them turns out to have a side effect, I keep that call and drop only the unused assignment.

For `base.name` and `base.transform`: the class derives directly from `MonoBehaviour` and overrides neither member. So `base.` resolves to the same property as `this.` and the prefix only misleads. I'll switch these to `this.name` and `this.transform`. I'm keeping an explicit `this.` rather than a bare `name` because the drop method near line 409 already has something called `name` in scope and passes it to `DropCards(name)`. That is probably a parameter, and the explicit qualifier keeps the component's own name unambiguous wherever a parameter could shadow it. The raycast fallback that resets `clickPositionIn3D` and returns the controller's own transform keeps the same meaning.

The surrounding behaviour must stay as it is. The deselect loops still call `DeselectCard()` only when `IsSelected()` is true. `DisableColisionOnCards()` still runs before `DropCardsWhenClicked`. `selectedCards.RemoveRange` still empties the list before the hand-changed layout. The click path still calls `CardClicked()` and then adds the card to `selectedCards`. With `flag` gone, the selection state is no longer read at that point, and nothing downstream depended on it. No other file needs editing, since every removed symbol is a local.

For verification, a play-mode or integration test should select several cards and play them by click and by drag. It should also trigger the last-card unselect and the forced single-card drop. For each, it should assert that `selectedCards` ends empty, that all cards are deselected, and that `talonController` receives the same cards in the same order as before. A smaller check should confirm that the name passed into `DropCards` / `DropCardsWhenClicked` is still the controller GameObject's name.